Several names in the server code describe something other than what they do, and that keeps misleading readers. The endpoint that lists libraries calls a method whose name suggests it starts a scan. The TVDB login helper has a GET-sounding name even though it posts a body. A few helpers and locals carry leftover names like a "2" suffix or lowercase-initial method names. Field comments point at source files rather than the classes that own the behaviour. I want names and comments that say what the code does, with no change in behaviour, so the next person reading the request handler is not misled.

In the request handler, `/api/libraries` is answered by `api.ScanPost()`. The method on `Api` only builds a JSON array from `store.Libraries`. Nothing in it scans, and nothing in it handles a POST. Anyone reading the route would reasonably expect it to start a scan, especially with `ScanAction` sitting in the same class. I'll rename it `LibrariesJson`. That matches the sibling methods `MoviesJson`, `ShowsJson`, `FacetsJson` and `UserJson`, all of which return serialized data. The project may have other callers of `ScanPost`, so I need to find them all and rename them in the same pass, or the build breaks.

The other confusing names are in this file and the files next to it. `NumQ2` reads like a second variant of `NumQ`, but `NumQ` reads a query parameter while `NumQ2` parses a number out of the path after a fixed offset. `NumPath` says that plainly. `txFile` is a method with a lowercase initial and a cryptic abbreviation. It resolves a file inside a transcode rung: the playlist, the `sub.vtt` track, or a segment. I'll call it `TranscodeFile` and update its single call site in the HLS branch.

Several locals carry `2` suffixes: `ip2`, `b2` and `sb2` here, and `un2`/`fully2` in the show filter in `Api`. These look like they date from a time when a surrounding scope already owned the plain name. The login branch and the logs listing branch are separate `if` blocks that return. A `var b` declared inside another block, such as the `/api/libraries/add` one, doesn't collide with a `b` inside the login block, because C# only rejects shadowing between enclosing and nested scopes, not sibling ones. I still need to check that no `b` or `sb` is declared at method scope above these blocks, since that would be a compile error. For the login IP, `remoteIp` is clearer than a bare `ip`. In the show filter, `unwatched` and `fullyWatched` say what the values mean, and the comparison logic stays the same.

In `Metadata`, the TVDB login helper is named `GetJson(body, url)`, which is confusing next to a real GET helper that fetches a URL with `GetStringAsync`. It takes a request body, so it sends one. I'll rename it `PostJson` and update the login call. The tray code's lambdas use `s2`/`e2`. I'll switch to discards where the arguments are unused and keep `e` where the click handler reads `Button`.

I'm limiting the comment edits to the ones that point at source files ("server.cs", "transcode.cs"). They should name the owners, `Program` and `Transcoder`, since class names survive file moves. I'll leave the other comments alone. I'm also choosing plain renames over wrappers or obsolete aliases: these are internal members, and keeping both names would defeat the point.

Nothing should change at runtime. The route paths, status codes, JSON shapes, lockout flow (`LoginLocked`, `LoginFailed`, `LoginSucceeded`) and the cap on listed log files all stay the same. Existing tests around `/api/libraries`, `/api/show/{id}`, login lockout and HLS segment serving should pass unchanged. If anything is worth pinning down, it is that `GET /api/libraries` returns the library array and never starts a scan. A check that `/api/show/abc` still yields id 0 would also guard the path-parsing helper through its rename.